The fitting logic core no longer builds against the updated Hia audiology library. Several enum members it uses have new names: the cloud remote programming and binaural audiology features, and the CROS/BiCROS device type. `ModelChangedEventArgs` also now resolves ambiguously. The fitting session setup and teardown, memory enumeration and CROS detection have to compile again and keep their meaning. A hearing aid fitted alone must not be treated as a CROS fitting. Cloud and binaural handlers must still attach and detach only on instruments that support those features.

In this file the session's setup path sets `_TargetManager.IsCrosFitting` to true whenever an instrument is present and its `CrosBiCrosDeviceType` is not `Unknown`. It checks `AudiologyFeature.CloudRemoteProgramming` in four places. It uses that check to choose between `GetAllMemories()` and `Memories` when iterating memories. It uses it to hook and unhook `cloudRemoteProgrammingEnabled_PositionChangeAttempted` on the "CloudRemoteProgrammingEnabled" adjustment. It also uses it to decide which hidden custom memories count as editable. `AudiologyFeature.Binaural` controls whether `AI_SpatialHearingStatusChanged` is subscribed to `SpatialHearingStatusChanged`. After the library update these names no longer line up with what the library exposes.

The cause is a vocabulary change in the audiology assemblies. The feature names are now `CloudRemoteProgrammingEnable` and `BinauralProcessing`. The CROS/BiCROS device type has a `HearingAidOnly` member. Elsewhere in the fitting logic core the code uses `SpatialHearing`, `DirectionalityMode.Directional`, `Coupler.TwoCC`, and memory environment types `TelephoneOffsets` and `ReceiveStreamingOffsets`. A `ModelChangedEventArgs` type is also reachable through more than one imported namespace. Because of that, the bare name in this file is probably ambiguous now. I plan to fix that with a using alias that points at `Zenrovio.Hia.Engineering.Instrument.ModelChangedEventArgs`. The alternative is to qualify every use in the file, which would touch more lines and be easy to miss in one place.

The feature renames are mechanical, but the CROS check is not. Comparing against `Unknown` meant "any known device type is a CROS fitting". With an explicit `HearingAidOnly` member, a plain hearing aid would be reported as a known type. The old comparison would then set `IsCrosFitting` to true for every ordinary fitting, which would skew target generation. So the right test is `!= HearingAidOnly`. This matches the new accessory stream indicator adjustment, which lists `HearingAidOnly` and `Bicros` as its supported device types. One edge case needs a look: whether the library still has an `Unknown` value, and what a device that reports it means. Under the new comparison, such a device would count as CROS. I should check what the library returns for instruments that have no CROS information before I rely on this.

Setup and teardown must use the same feature names. Otherwise the handlers could attach on one path and fail to detach on the other. These are `AI_SpatialHearingStatusChanged` and `cloudRemoteProgrammingEnabled_PositionChangeAttempted`, and the latter also depends on `HAFirmwareUpgradeInProgress`. I am renaming both sides together, and the firmware-upgrade condition stays as it is. The editable-memories filter and the memory loop must agree with the hook checks, so that cloud-enabled instruments still include custom memories.

Other call sites also need updating to the new enum names, and the same alias is needed wherever `ModelChangedEventArgs` appears next to both namespaces. That includes the memory environment filters for the phone and receiver offset lists, and the spatial hearing, directionality-only and MSG coupler code in the instrument adapter. I have not checked the remaining files yet. A project-wide build will show any stragglers, since every one will fail to compile.

Tests should pin down that `IsCrosFitting` is false for a `HearingAidOnly` instrument and true for CROS and BiCROS device types. For an instrument that supports `CloudRemoteProgrammingEnable`, the cloud handler should be attached after setup and gone after teardown. Editable memories should include hidden custom memories only when a custom memory is loaded. For instruments that support `BinauralProcessing`, spatial hearing status changes should still reach the handler.